The serial terminal's connection button reads "接断中" when the port is closed. That is a typo for "切断中" ("disconnected"). It shows when the user quits, when the display mode toggles, and in the startup/file path. Separately, the first-run message that appears when no settings file exists names "BGARTC.DAT" instead of "PrinoVel.DAT". Users should see correct, consistent text.

In TermMain, every place that closes SerialPort1 and relabels But_OnOff uses the string "接断中". This happens in the end-button handler, in the handler that closes the port when the display mode changes, and in a block near line 244 that calls SerialPort1.Close() when IsOpen is False. "接断" is not a word. The intended label is "切断中". The label is hard-coded at each of these sites rather than shared, so the typo has to be fixed at all three. The same file also has a first-run MessageBox that says "BGARTC.DAT" was missing and a provisional file was created. The file that is actually checked and written is probably the PrinoVel settings file, so the message should name "PrinoVel.DAT". I still need to confirm that against the path the code uses.

I'm fixing only the text and leaving the close logic and the Crimson colour alone. The odd close-when-already-closed check near line 244 is out of scope here. Tests should assert that the button text equals "切断中" after clicking But_End and answering No. They should also check it after Check_ASCorHEX changes, and confirm that clicking But_OnOff afterwards reopens the port.